Restoring a save fails with a null reference when a temple has no column list, and that breaks the whole restore. Separately, a failed attempt to spawn a networked object leaves a stray instance in the room. Temples without columns should be handled without errors, and a spawn attempt that fails should clean up after itself.

TempleLayoutMatches and ApplyTempleLayout both loop over temple.columns.Count without checking whether columns exists. A TempleConfig whose columns list was never set probably throws a NullReferenceException there and aborts the restore. I could return early at the top of each method, but putting the null check into the loop condition keeps whatever code follows each loop running. For TempleLayoutMatches, a missing list then counts as "no column mismatch" and not as a crash. Null entries inside the list are already skipped.

In the spawn helper, when an object is spawned but GetComponent<T> returns null, the loop moves to the next candidate and leaves that networked object alive in the room. I'll call PhotonNetwork.Destroy on it before continuing. The existing catch should keep a failed destroy from breaking the loop. A test should cover two things: a temple with null columns, which should neither throw nor change anything, and a spawn that lacks the component, which should leave no object behind.